The all-books list sends the "own books" and "share range" query conditions under the keys "createUser" and "shareType". The other book list in 060 sends them as "creatorId" and "sharerange". Both filters should go out under the keys that list uses, so they actually apply.

Today the condition-key enum maps CreateUser to "createUser" and ShareType to "shareType" through EnumDescription, so those two filters are serialized under names that do not match the 060 list. That list probably uses the CreateId and Sharerange members, which appear to be declared earlier in the same enum; I still need to confirm they exist and check what descriptions they carry. I won't rename the call sites. Instead I'll keep CreateUser and ShareType as aliases: CreateUser = CreateId and ShareType = Sharerange, described as "creatorId" and "sharerange". Existing callers keep compiling and now send the same keys as the other list. The aliases reference those members, so I'll move them to the end of the enum after userAccount, with a comment explaining why they are there.

An alias shares its underlying value, so two things need a look. First, any switch that has a case for both names would no longer compile. Second, a description lookup done by value may pick either field's attribute. That is harmless only if CreateId and Sharerange carry the same strings as the aliases, so I'll verify that. A test should pin that both the alias and its target serialize to "creatorId" and "sharerange".